Buying experience items can go out of sync. If the buy quantity changes while the server request is still pending, the callback adds the wrong number of items and charges the wrong amount. The client should apply exactly the quantity that was sent to the server.

Right now the purchase method builds a `CallBack` lambda that reads the field `mBuyNum` when the server response arrives, not when the request goes out. The bag add, the money deduction via `SetMoneryNumber(mBuyNum * mExpConfig.price)` and the log line all use that field. Meanwhile `BuyExpItem` sends whatever `mBuyNum` held at call time. If the player adjusts the quantity, or the panel resets it before the response returns, the client applies a count the server never saw. The comment above the lambda even calls out this late read.

The fix is to copy `mBuyNum` into a local before building the callback and use that local everywhere: in the request, the log, `AddItem` and the price calculation. That way request and response share one value. Blocking input while a request is pending would also work, but it is more invasive. A test should change `mBuyNum` after `BuyExpItem` is called but before the callback fires, then assert that the bag and the currency reflect the original count.